The P20 plugin still lacks three things: a way to control the display, the touch panel, and the production and service assembly tools. Tools can read and set the display brightness, run touch calibration and the touch test, start and stop the VCOM screen, send GeoCom requests, switch the laser pointer and read bench temperatures. Today none of these can be reached through the plugin, so they cannot be used during assembly or service.

Today the plugin constructor builds the Lancero link, the GeoCom channel, the sensor, the sensor stream and the P20SensorControl, and exposes them through properties like SensorControl and BaseBoard. Nothing represents the display or the touch panel, and there is no service-side façade. Assembly and service jobs need that façade, and they touch several of these parts at once. So I plan to build it after SensorControl exists and hand it the sensor, KinModule, BaseBoard, PowerManagement, TemperatureManagement, the touch panel and procMan. I also pass it the concrete P20SensorControl by casting SensorControl. That cast is safe here because the constructor has just assigned that type. The touch panel is held in a local so the façade gets the concrete P20TouchPanel, while the property exposes only ITouchPanel. The AssemblySensorControl property is typed concretely and not as an interface, because a shared contract cannot name this project's KinParams.

The façade probably monitors temperatures in the background, so Dispose must stop that monitoring first, before the sensor stream and sensor are disposed beneath it. Tests should fix the following. Brightness rounds up to the next display level, and a value above the top level is ignored. The touch test fails until calibration has run. The VCOM program starts only once and can be killed only while running. GeoCom requests and the laser pointer reach the sensor board. Bench temperatures come from the sensor board, while the base temperature comes from the heat sink register.